On a first launch, before the user has picked a language, several screens show blank or wrong text and images. This happens even though language 0 (English) is already the current setting. It affects the timing menu and its labels, the help pages and their images, the settings source toggle, the buy screen's terms line, the registration department picker, and the exit screen. Every screen opened before a language is chosen should show the default language's texts and images, so that a new user never sees an empty or untranslated interface.

On a fresh start `globals.iSettingsLanguage` is 0, and the parser already resolves keys like `_MENU_TIMING`, `_HELP_1` or `_SEE_YOU_SOON` through `parser.Txt`. Yet the screens reached through `MenuHandler.select` seem to fill their labels only once a language has been chosen explicitly. My likely explanation is that the localisation step is driven by the language-change event rather than by the screen opening, or that it skips when the language hasn't changed from its initial value. Either way, nothing runs on a first launch. I still need to check where each screen pulls its strings and sprites, including the help image named like `help_1_en`.

I don't want to patch each screen separately with a special "first launch" branch. The cleaner fix is to make the default language count as applied from the start. That could mean running the same apply path at startup, or having each screen localise itself when it opens, reading the current language. It must not depend on a change having happened. Some labels are TMP texts and others are legacy `UnityEngine.UI.Text`, so the shared path has to handle both. The register panel's department picker is state-driven (`StateChange 5`), so its topic text has to be set on that transition too, not only when the panel first opens.

The test starts from a new directory with first-launch true and asserts that the language is 0. It then opens each affected screen via `HostConsole` and compares the visible text against `parser.Txt` for the same key, so it doesn't hard-code English strings. It also checks composed labels like "60 " + `_SKIP_MIN` and the help sprite name.